On a project's Invoices tab, the Total does not update when an invoice is added to a brand-new project, nor after the project is saved with Apply. Users then see a stale total until the form is reopened. Adding an invoice should update the Total at once, both before and after Apply.

The Project business object keeps its invoices in _invoices, and its total is probably refreshed through the _invoices_ListChanged handler. The private Project() constructor only exists to force use of the factory methods, and it wires up nothing. So a project built by NewProject probably never hooks the list's ListChanged event. Apply saves a copy of the project, and that copy comes back through deserialization, which skips the constructor entirely. Event subscriptions like this do not come through the copy either, so the saved project loses the hook as well. That accounts for both broken cases.

I'll subscribe in the constructor, and again in an [OnDeserialized] method so every rebuilt copy re-attaches. This is more reliable than patching each factory method or the Save path one by one. The test should open ProjectEditForm on a new project and add an invoice through Invoices.Assign, as Add does after its dialog. It then checks that invoiceTotalTextBox reads 12.5. Next it fills in client, type and in-charge resource and clicks Apply. It adds a second invoice to form.Project, which is now the saved copy, and expects 22.5.